Clearing a quest records its stars, but the quest it leads to never opens, and neither does that quest's zone when it sits in a new one. Players can get stuck. Beating a quest should unlock the next quest and, when needed, its zone.

Right now the method that records a cleared quest only keeps the best of the new stars and the stored stars, writes that into the star table under the quest id, and marks the player dirty. Nothing moves progress forward. So m_curNormalNode, which I take to be the furthest normal quest the player can reach, stays where it was. I'll look up the quest's level_stats meta object and follow its UnlockLocationId to the next level. If that level exists and its ID is beyond m_curNormalNode, I raise the node to it. Then, if GetParentZone finds no zone for next.ParentZoneId, I call NewZoneUnlocked. That call probably also needs a check to see what it sets up.

Replaying an older quest must not pull progress backward. Comparing next.ID against m_curNormalNode handles that, and the zone check then only runs when the node actually advances. If either meta lookup returns null, as for the last quest, the method should skip the unlock but still record the stars. A test should clear a quest and expect the node to advance and a new zone to open once only. Replaying an earlier quest should leave both unchanged.